Named XML references (personality definitions, traits, formations and so on) are looked up again on every property read, even after they have already been found. The reference-resolution helper should reuse an instance the caller already holds, so resolved references are effectively cached. Every caller in the project must then compile and behave as before.

Today the callers in this file hand `XmlNamedReference.GetInstanceFromXmlReference` an `out` argument. With `out`, the callee must assign the value and can never read what the caller already has, so it always performs the lookup. Making the parameter `ref` lets the helper see a non-null value and probably return it without resolving again. The plan is to change the helper's signature, since an extra overload would duplicate the lookup. Every call site that passes `out` then needs to switch to `ref`, here and in the other datatable classes. The compiler will flag any call site that is missed.

In the `MinorFaction` personality getter and the major-trait getter, the locals already start as null, so only the keyword changes. They still copy into their fields only when the result is non-null. In the trait getter, `abstractTrait` is declared without a value, which `ref` does not allow, so it has to start as null. Its comment already says a null result is not cached, so a failed lookup is retried on the next read. These call sites pass fresh null locals, so they gain nothing from the caching themselves; their fields do the caching. A test should check that a valid reference resolves and stays cached, and that an unresolved one returns null and is tried again next time.